The SignalR reconnect retry policy carries small clutter: a local named with a leading underscore that reads like a field, and temporary variables created only to be returned. The wanted outcome is cleaner, conventionally named code with exactly the same retry behaviour, matching the tidy-up under way in the view models.

In the retry-delay method of the reconnect policy, two paths store a TimeSpan in a local (`next`, `nextTry`) and return it on the next line. When there is no internet, the method returns 15 seconds without counting the attempt. Otherwise it returns 10 seconds. On an HttpRequestException with HttpStatusCode.Unauthorized, it fetches HubService through ServiceHelper into a local called `_hubService` and fires ConnectSignalR without awaiting it. That underscore prefix reads like a private field and is misleading. I return the TimeSpan values directly and rename the local to `hubService`.

Behaviour must not shift. The 15- and 10-second delays, the rule that retryCount is not bumped while offline, and the discard-without-await on ConnectSignalR all stay exactly as they are. The existing comment explains that the discard avoids deadlocking the reconnect loop. The view model cleanup (unused Stopwatch, clearer local names) is separate. A test, if one exists, should still see 15 seconds when offline and 10 seconds otherwise.